Cropping a Skia-backed bitmap, or decoding only a region of an image, can give wrong or corrupted pixels. The cropped result also stays tied to the memory of the source bitmap. Both operations should return a bitmap whose pixels and row layout match the requested region. The crop should stay valid on its own after the source is changed or disposed.

In the region decode, `codec.GetPixels` receives `info` and `info.RowBytes`, which describe the full-size image. The destination, though, is a new `SKBitmap` of only `width` × `height`. The codec therefore writes rows at the full image's stride into a smaller buffer, which gives skewed output or an overrun. The fix is to pass `bmp.Info` and `bmp.RowBytes` so the decode matches the buffer it fills. The fallback for `SKCodecResult.Unimplemented` stays as it is.

In the crop method, `skBmp.ExtractSubset` makes `dstBmp` share pixels with `skBmp`. The returned `GcSkiaBitmap` then depends on the source's lifetime and sees any later change to it. I'll extract into a temporary bitmap inside a `using` block and return `subset.Copy()`, which has its own pixel memory. I could allocate a separate bitmap and draw into it instead, but `Copy` is simpler and keeps the color type. Tests should check that the cropped pixels equal the source region, and that they stay correct after the source is disposed or changed. They should also check that a sub-rectangle decode with a width smaller than the image matches a full decode that is then cropped.